Clicking a part button in the builder currently goes nowhere. The camera switches into part-select mode, but no part is created, so nothing can be dragged onto a body. The button should create the matching part, for example an engine. Dragging that part onto a body's attach point should then parent it under the root's parts group. That makes the builder actually usable.

Today the test only checks that pressing the part button flips builder.cam.partSelect on and camRotate off, and then it releases the mouse. That passes even though PartCreator.CreatePart has an empty body. The button's number reaches CreatePart and is dropped there. PartSelect already takes an int and is commented as creating a part in the builder. So the smallest fix is to have CreatePart forward to PartSelect, rather than duplicate its logic or rewire ButtonClick to send a different message.

The test needs to prove the full path. I'll use button "1", which I expect maps to the engine. I have to confirm that against PartSelect's numbering, since the old "2" was never checked. After the press, cam.partScript should be named "PartEngine(Clone)". Then I drag from the press point to the screen position of "PartBody(Clone)/Group/E" and let it settle. The engine's transform parent should then be saver.root.partsGroup. The old explicit mouse release is dropped, and the drag takes its place.